The set-number spin box in this reporting view accepts values up to 9,999,999,999, which is more than a 32-bit integer can hold. Typing such a number can probably break whatever uses the set number. Entries should stop at the largest valid integer.

Right now `m_NumericUpDownSetNumber.Maximum` is built from the int array {1410065407, 2, 0, 0}. That array means 2·2³² + 1410065407, which is 9,999,999,999. That is well past `int.MaxValue`. The set number is probably converted to an `int` somewhere downstream, so a user can enter a value that overflows or throws on that conversion. I still need to check the consumers to confirm this. The fix is to cap the control at `new decimal(int.MaxValue)`. That keeps every value the control allows convertible to `int`. I prefer this to an opaque bits array, and to guarding every caller.

`Minimum` stays at 1. Because this is designer code, I need to make sure `resources.ApplyResources` does not set a different `Maximum` from the resx. I also need the designer not to bring back the old literal. A test should show that `int.MaxValue` is accepted and converts cleanly. It should also show that entering anything larger is clamped to `int.MaxValue` and does not overflow.